Several test classes read the stub host's log directly, and each one does it in its own way. This file has its own locked helper. Other test classes enumerate `d.Host.Log.Lines` without taking the lock, even though background jobs keep appending to that list while the assertions run. This can make tests flaky through collection-modified errors. The cheque-building helper is also duplicated across classes. There should be one shared, lock-safe way for every test to read the host log, and one shared way to build a sale cheque.

In this file, a private static `Log(TestDevice d)` takes `lock (d.Host.Log.Lines)` and returns a snapshot array. The backup-timer assertions use that snapshot with `Last`, `Reverse().TakeWhile(...)` and `Any`. The helper is correct, but it is local to this file. Another test class has its own `Logged(string text)` that locks and counts matches. Other places pass `d.Host.Log.Lines` straight into `Assert.Contains` or `Count` with no lock at all. Background work such as the backup timer and pings writes to that list concurrently, so unlocked enumeration can throw or see a torn state.

I'm moving the snapshot into `TestHost` as a static `Logged(StubHost.Host host)` returning `string[]`, with the lock inside. Each call site then calls `TestHost.Logged(d.Host)` and keeps its own LINQ on top. I'm not adding richer helpers like a "contains" or "last matching" function. The queries differ too much: ordering matters for the `Last`/`TakeWhile` timer checks, while others need a count. A plain array snapshot serves all of them and releases the lock before any assertion runs. Inside `TestHost.Until`, the snapshot is retaken on every poll, so the conditions still observe new lines as they arrive.

In this file the local `Log` goes away, and the three call sites switch over without changing what they check. At the same time, the other test classes replace their direct `Log.Lines` reads and the counting helper. The duplicated cheque builder moves into `TestHost.Sale` as well, which needs the `Tasks` using in that file. The existing tests are the check here. The timer sequence test must still pass while the backup job is running, and the no-key test's before/after count of `GetPrroInfoAsync()` must still hold.